When a comment query has no $top, or a $top above the page size, the results come out wrong: the query options that were already applied get applied a second time. Such requests should return the first page of the filtered, ordered results exactly once, capped at the page size, with paging to the rest still working.

By the time this branch runs, the attribute has already applied the options step by step, ending with $orderby on the queryable. When Top is null or Top.Value exceeds V2.Entities.BaseComment.PageSize, it then calls queryOptions.ApplyTo with a PageSize setting. That call runs every option again on the already-shaped queryable: the filter and ordering a second time, and probably the skip token too, so a page may be skipped twice. The same pattern exists in the content attribute with its 500-row cap, so I fix both the same way.

All this branch needs to add is a row cap. Since queryable is a non-generic IQueryable, I build a Queryable.Take call with Expression.Call on its ElementType and Expression and pass it to Provider.CreateQuery. This avoids ApplyTo, though Expression.Call still finds Queryable.Take by name through reflection. The page-size next link used to come from ApplyTo, so I still need to check that the serializer emits it from the skip token. Tests should check three things: a filtered, ordered request without $top returns at most PageSize rows in the right order; a request with a skip token returns the following page and does not skip one; and a $top at or below the page size is still applied as given.